When an operating scope with a quantity is saved, the unit column gets the unit's Dimension text. On load, that text is passed to new Currency, so the unit does not survive a save and reload. Budgets already store the currency Symbol. Operating scopes should do the same so that the stored unit is one the load path can read back.

Right now the base mapper's Save writes operatingScope.Quantity.Amount to mAmount and Quantity.Unit.Dimension.ToString() to mUnit, but only when Quantity is non-null. A null Quantity leaves both columns alone. The load side passes mUnit to new Currency, which expects the symbol. That mismatch is the bug. The budget mapper hides it because its Save overrides mUnit with the Symbol after calling base.Save. I could copy that override into every derived mapper, but fixing the base to write Unit.Symbol is simpler and fixes all callers at once. The budget override then becomes redundant, though harmless, since it writes the same value again.

The doc comments on both Save methods describe the old Dimension behaviour, so I need to rewrite them. Rows already stored with Dimension text probably still fail to load and may need a look. A test should save a scope with a known currency, reload it, and check that the unit round-trips. It should also check that a null Quantity leaves mAmount and mUnit untouched.